Some generated NSX Policy model classes build their validation errors in ways that don't match how the shared OpenApi validation result type is built. Calls like ValidationResult.CreateValidationResult, or passing a bare string as the member name, cause compile or consistency problems. All models should report validation errors the same way.

In this model's Validate method, the maxLength checks on PrefixLength and DefaultGateway yield their errors through ValidationResult.CreateValidationResult. That call takes the member name, the message and a member-name array. The other models build results with the constructor taking a message and an array of member names. Elsewhere, a list-result model passes a plain string where an array is expected. I'll use the constructor form with a message and a new[] member array everywhere, so every model uses one shape. I'm not adding or keeping a factory method. The messages and the 256-length bounds stay exactly as they are, and so does the ordering where this class's results come before base.Validate().

Some model files import both the OpenApi validation namespace and, probably, System.ComponentModel.DataAnnotations. In those files, ValidationResult may be ambiguous, so I'll add an explicit using alias pointing at EvteTo.Binding.OpenApi.Model.Validation.ValidationResult. A test should set PrefixLength to 257 characters and assert one result with the message "PrefixLength exceeding length 256" and member names equal to just "PrefixLength". It should also check that exactly 256 characters yields nothing.